File type icon lookup misbehaves in two ways. When an extension's DefaultIcon registry key exists but has no value, asking for the default icon should give back no icon rather than failing. The native file-info structure used to fetch shell icons must also have the expected field layout, or icon data comes back wrong. Both cases need test coverage so they stay fixed.

Today the icon test in SearchLibraryTests registers `.fst` with a DefaultIcon value that points into shell32.dll. It checks that `getDefaultIcon` returns null, that `getIconFor` on the catch-all "Other files" type returns null, and that the private `getIconPath` expands `%SystemRoot%`. It never covers an extension whose DefaultIcon key is present but empty. That path probably reads a null or empty default value and passes it on without checking, which is where it can go wrong. I want `getDefaultIcon` to return null there, the same as when no icon resolves.

I also want to pin the layout of `SHFILEINFO`. It is marshalled to the shell call, so if `dwAttributes` sits at the wrong offset, the attributes and the display-name strings after it are read from the wrong bytes. I'll assert that `Marshal.OffsetOf` gives 12 for `dwAttributes`. Whether that holds on every platform depends on how the struct declares packing, which I still need to check. For the test, I'll register `.fsn` pointing at `fsnfile`, give it an empty `DefaultIcon` subkey, and assert null. Separately, `WISOptions.deleteIndex` needs covering when no index exists: it should leave the catalog registry key absent.